The Storage code and its unit tests mix the `Object` class name with the C# `object` keyword. The type converter's signatures are moving to the keyword. The test helpers should follow so the codebase reads consistently, with no change in behaviour.

Right now `DoCastTest` and the class-type test declare their parameters and locals as `Object`, and `SVTypeConverter.Cast` and `NormalizedValue` use `Object` too. `object` is only an alias for the same `System.Object` type that `Object` names. So moving these spots to `object` changes nothing the compiler produces. It just brings the tests in line with `Cast`'s new signature and with the newer state-variable and `ISVData` code, which use the keyword throughout. I'm not touching overloads or adding generics here, because the goal is only consistency, not a different API.

The part that matters has to stay exactly as it is: the assertion that `newValue.GetType()` equals `SVTypeConverter.SVTypeToSystemType(newType)`. As the comment says, NUnit's `AreEqual` treats numbers of different types with the same value as equal, so this check is what makes the result's runtime type count. The existing tests should pass unchanged. The converter now also maps `BIG_BYTE_ARRAY` to a byte array, so a cast test for that type is probably worth adding.